The Spin to Win info panel does nothing today. Opening game history shows no rows, report data is ignored, and picking a history row shows no details. Players need to see their past tickets, the daily report and each ticket's details, the same way the other game screens present them.

Spintowin_GameInfo is a bare MonoBehaviour. CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET are empty, SET_DetailsPAGE does nothing, and a SelectedRow_DATA_ID field sits unused. Fun_GameInfo has the same empty methods, so both panels need the same behaviour. Rather than fill the empty methods twice, I derive both from the shared GameInfoHendler base. Each game then states its event name: "SINGLE_CHANCE" for Spin to Win, "SINGLE_CHANCE_3D" for Fun Target. Spin to Win also fills its rows through Spintowin_PFB_Hist and Spintowin_PFB_Report, while Fun Target keeps the shared rows. I still need to check that the base supplies the history request, the data handlers and OPEN_GAME_INFO, because the scene wires BTN_INFO to OPEN_GAME_INFO.

One edge case is argument order. SET_DetailsPAGE receives the result before the win, but SHOW_DETAILS expects the win before the result, so I swap those two when passing them on. A test should pin down that a picked row puts the won amount and the result in the right fields. It should also check that history and report data create Spintowin_PFB_Hist and Spintowin_PFB_Report rows from the scene's templates.